When two package importers run at the same time, they share one cache of document types. So one importer can end up holding types that belong to the other importer's repository, and disposing the other importer can leave those types unusable. Each importer should get the document types of its own repository, so that importers stay independent.

Right now _AllDocumentTypes and _AllDocRefTypes are static. Their comment says they are shared by all instances and rebuilt after commit, rollback or dispose. Whichever importer fills the cache first decides which repository the BCDocumentType objects come from. A second importer then reuses those objects, and when the first one is disposed the second is left holding types tied to a repository that is going away. Locking or keying the static cache by repository would add shared state for no real gain. The simplest fix is to make both fields instance fields and update the comment to say the caches belong to the importer and hold types of its repository. The rebuild-on-commit/rollback/dispose logic probably needs a look, to confirm it only clears its own fields now.

The test creates two importers against the same vault and asks the first one for its types. It then asks the second one for its types and disposes the first. It checks that the second's list is not empty and that every Item3.Repository is the second importer's Repository. With the current static fields that check fails, because the types come from the first importer.